Renaming a folder from the repositories tree should use the same dialog-based editing the content manager now offers for local items. If the user cancels the edit dialog, the folder and its stored copy must stay untouched, and the tree must not reload or change its selection.

The folder edit command takes the selected FolderViewModel and looks up its repository service. It then awaits ContentManager.EditFolder(folder.SecretFolder) outside the wait state, so the busy indicator only covers reloading and reselecting. EditSecretsAsync, the dialog-driven edit for a mixed selection, now lives in LocalRepositoryContentManager. It splits entities with OfType into RdpSecret, SshSecret and SecretFolder groups and returns the updated items. A single folder can go through it as a one-element list of SecretRepositoryEntity, so there is no need to keep a separate folder-only path. That needs System.Collections.Generic and System.Linq.

EditItems returns a list, and after a cancel it is probably empty. I take FirstOrDefault and throw OperationCanceledException on null. That way a cancelled dialog exits before the wait state opens, and nothing is reloaded or reselected. I still need to check that the surrounding command treats OperationCanceledException as a quiet cancel rather than an error. A test should rename a stored folder through EditFolderDialogViewModel and assert that both the tree node and the adapter show the new name. A second test should cancel the dialog and assert that the name, the storage and the selection are all unchanged.